Several NPC tests set up their scene in the wrong order. They call the room helper first and only then create the NPC, its waypoints and its behaviour components. By that point the room has already started. The objects come in late and miss whatever the room does while it starts up. To cover for this, some tests add an extra warm-up run before their first assertion. The NPC tests should create their objects as part of setting up the room, in the same order a real scene would, with no hand-tuned warm-up runs.

Right now the J10–J13 tests call World.Room(), sometimes with a register callback for events, and then build the scene by hand. J10 creates Bob with Npc, adds NPCRandomWalk, and hangs waypoints A and B under BobWayPoints. J11 finds SE010_RmFr_Mel and adds NPCLookAt. J12 builds Pla with NPCLookAt, PlaStory and a StoryScript for story point 6, then calls Host.Run(1). J13 creates Gabe as a tappable NPC with GabeStory, then calls Host.Run(0.2f). All of these objects appear after the room helper has returned. That means after the room has probably already run its startup pass. Any Awake/Start-style setup, and any scan the room does for tappables, NPCs or story scripts, has already happened without them.

That is the root problem. These components are written to be present when the scene starts. Adding them afterwards only works thanks to the warm-up runs, or because a later frame happens to pick them up. J12 asserts that isCharacterOnStory() is false right after setup. J13 asserts that AnimNmbr is 50. Both are statements about the first state after startup, so both depend on the build order. The extra Host.Run calls hide the dependency instead of fixing it.

World.Room now takes a build callback. My plan is to move each test's object creation into it, so the objects exist before the room finishes coming up. The register callback stays where it is for events, as in J10 and J13. The other test classes use the same pattern, for example EventTests, WalkTests, PathTests and DroidTests. I could keep building after the room returns and raise the warm-up times instead, but that keeps timing guesses inside every test and still doesn't match real scene order. The build hook removes the guesswork. It also lets me drop the Host.Run(1) in J12 and the Host.Run(0.2f) in J13. Those are safe to drop only because of where the room helper calls build, and I still need to check whether it steps frames itself after building.

Since C# lambdas can't return several values here, I'll declare locals before the call and assign them inside it: npc in J10, J11 and J12, story in J12, gabe in J13. Helpers such as the walk or lookAt components can stay local to the lambda, because only setup uses them. J11 looks up Mel inside the callback. That assumes the opening room's own objects already exist by the time build runs, which is worth confirming. The same goes for Obj and Npc creating objects under the right scene when called from inside the helper.

One edge case is J11's NPCLookAt. Its StartSide and SetAxisToSetLookAt are now set before the component's startup runs, where before they were set after it. So the first-frame orientation may change, and the assertion that localScale.z equals 1 after the tap has to hold under the new order. J10's loop waits up to 17 * 30 steps for the walk to begin. Startup now happens earlier, so the time at which walking starts might shift slightly, and its later checks should still be read against that.

The tests should pin down the behaviour with no warm-up. J12 must report not-on-story straight after setup, and walk its waypoints once StoryPoint becomes 6. J13 must show Gabe talking (AnimNmbr 50) straight away and stop once he is tapped. J10 must still walk and then turn to face the player when tapped. J11 must still turn Mel to the player during the event and back afterwards.